A bot that dies and respawns in a match does nothing afterwards. It neither drives toward the player nor shoots at it, so it sits idle for the rest of the game. A respawned bot should behave like a fresh one: chase a distant player and open fire once it is close. Players need bots that keep fighting after they come back.

The bot test already kills a bot in front of the player's gun. It then checks that after about 21 seconds the bot is alive again with full health. It never checks that the revived bot still acts. The bot's BotAI is disabled there so it stands still, and the other bots keep running. To isolate the revived one, I will switch off BotAI on all three bots (-1, -2, -3) for the kill phase. That way nothing else moves or shoots during the setup. The fix for the idle behaviour itself probably lies in how respawn resets or re-enables the AI, movement and fire control. I still need to trace that path rather than assume which part is left stale.

The test should pin down two outcomes once the bot is back. First, with the player 60 units away, the bot moves more than 2 units in 2 seconds. Second, with the player 15 units away, a missile named after the bot appears within about 6 seconds, polled every 0.1 s. Polling by missile name avoids depending on the exact fire timing.